Reading point data for shapes in the aviation loaders sometimes gives corrupted or zeroed coordinates. One read call can return fewer bytes than requested, and the short read goes unnoticed. Point buffers should be filled completely, and truncated input should fail loudly instead of producing wrong positions.

Both point readers allocate a byte buffer sized to the point count. The float reader uses 4 bytes per value and the double reader uses 8, with two values per point. Each then makes a single stream.Read call and ignores the return value. Stream.Read may return fewer bytes than asked for, especially on network, compressed or buffered streams. When that happens, the tail of the buffer stays zero and decodes into bogus EarthPosition values with no error. At true end of data it also returns zero and we carry on silently.

I'll loop in both places. Each call asks for the remaining length starting at the current offset, and an EndOfStreamException is thrown if Read returns 0 before the buffer is full. That keeps the existing float and double decoding untouched. The using directives for System.IO need a look so the exception resolves. A test should feed a stream that returns data in small chunks and check the decoded points match. A second test should give a truncated stream and expect EndOfStreamException.